In the rate-game popup, the star-tap handler keeps the selected rating in a variable called `i`, next to a loop counter `j`, so it is hard to tell what the value means. Give it a descriptive name to make the handler readable. Behaviour must not change.

StarTapped reads the sibling index of the tapped star and adds one to it, which gives the rating. It then loops j over RateStarsON, switching the "on" star on and the "off" star off for each j below that value, and the opposite otherwise. Next it enables YesButton, sets its state to Normal, stores the value in Stars and logs it. The only problem is the name `i`. Placed next to the loop counter `j`, it looks like a second index rather than the rating the user picked. Renaming it to `rating` makes the comparison `j < rating` and the assignment to `Stars` explain themselves.

I keep `j` because it really is just a loop index. The work is a pure rename, so the increment, the strict less-than comparison, the button handling and the log all stay exactly as they are. The same kind of naming cleanup is going into other popups alongside this one. No new test is needed. At most, a check that tapping the third star sets Stars to 3 and turns on the first three "on" stars still applies.